The native Vidyo bindings and the portal service helpers sit under the namespace ServiceAccessSample. That name is a leftover that suggests sample code rather than a real part of the client. The namespace is to be called ServiceAccess, and every consumer needs to follow. Today the video configuration page, the other config pages, chat, meeting share and the index view all still name ServiceAccessSample. They will stop compiling once the namespace moves. The client should build and behave exactly as before, with no trace of the old name in the views.

The video configuration control names the old namespace in full at every use. That covers the vidConfig field and the StrucConfig property type. It covers each case label in GetVideoVideoPreferences, which maps a stored VidyoClientVideoPreferences value to one radio button. It also covers the click handler, which switches on the sender's Name and writes the matching preset into Config.strucConfig.videoPreferences. Nothing in the control's logic depends on the namespace itself. It is only the qualifier on VidyoClientRequestConfiguration and VidyoClientVideoPreferences.

The need comes from the namespace change. Once the Vidyo32 wrapper and MyVidyoPortalUserService live under ServiceAccess, every ServiceAccessSample reference stops resolving. The build then fails across the views. The video page carries the most occurrences, with about two dozen qualified enum references, but the option, network and device pages fail the same way. So do the chat control's group chat marshalling, the meeting share control's RECT and share request, and the index view's portal lookup.

I could avoid touching most of these lines. One option is a using alias that maps ServiceAccessSample to ServiceAccess. Another is a using static on ServiceAccess.Vidyo32, as some files already do, which would let the case labels drop their qualifier. I am not taking either path. An alias keeps the sample name alive in the code base, which is what the task wants gone. Switching this file to using static would change its style in the same pass as the rename, and would make the edit harder to check as purely mechanical. So I replace the prefix in place and keep each reference fully qualified. Files that already use using static only need that one line changed, while files with a plain using still name the old namespace in full elsewhere and need those references changed too.

While in the neighbouring files, I will drop usings that no longer resolve or are unused: TELRELOR.LogView, TELRELOR.Config and TELRELOR.ToolBLL. In one file, IApp is referenced as a type rather than a namespace, so its import has to become a using static. These are needed to get a clean build and do not change behaviour. Beyond the C# sources, some things still need a look: XAML clr-namespace declarations, project files, and any string or reflection lookup that spells out ServiceAccessSample. I also need to check whether a configuration struct is ever persisted with its full type name, because a rename would break reading old data.

For this control, the edge cases are about keeping behaviour identical. The set of VidyoClientVideoPreferences members must be unchanged under the new namespace. That includes the 180p, 270p and 360p 15 fps presets and customized, which the switch lists but does nothing for. The button names used as string case labels in the click handler are unaffected by the rename and must stay exactly as they are, including raidobuttonBEST_FRAMERATE. The radiobuttonAdvance case still stores nothing.

Verification starts with a full build and a search that finds no remaining ServiceAccessSample anywhere. A test should check that each preset value passed to GetVideoVideoPreferences still checks the same button. It should also check that clicking each button still writes the same preset into Config.strucConfig. The group chat struct size and layout used with Marshal should be unchanged as well, since only the namespace moves.